This file no longer builds. It still uses the old names for the SSH transport enum member and for the error-reporting method, and both were renamed elsewhere in the project. The port and process enumeration code should compile again against the renamed members and behave exactly as before.

The remote port setup builds a connection object with HostName, UserName and a Transport of TransportType.ssh. When the process list comes back empty, it calls ErrorReporter.Error to tell the user to add an '@<PID>' suffix. It still returns S_OK with an empty ProcessListEnumerator. Both names have probably been renamed in shared code: the enum member to TransportType.SSH and the method to ErrorReporter.ShowError. This looks like part of a wider naming cleanup, since a settings pane is moving to SettingsChanged and SettingsChangedEventArgs at the same time.

The fix is simply to use the new names. I won't add aliases or shims on the old members, because that would keep two spellings alive. The message text, the empty-list handling and the return value stay the same. I still need to search the rest of the project for other callers of the old names. A test should check that an empty process list reports the same message once and still returns S_OK.